Scene loads that send players back to the tab-bar scene use the bare build index 1, repeated throughout the codebase. This is hard to read and breaks silently if the build order changes. Each of these call sites should refer to the tab-bar scene by a readable name.

In the Game class, two paths return the player to the games list. One handles a challenge-instance error of "ISSUED". The other is InternetDownSendToMainMenu. Both set ScreenTransitionManager.CurrentScreen to "GamesScreen" and then call SceneManager.LoadScene(1). The literal 1 stands for the tab-bar scene, but nothing in the code says so. The same literal appears in GamePanel, ApplicationInitialiser, GameSparkManager, GamePlayManager and several other classes. It is also used as the index into ScreenTransitionManager.StartingScreenName.

I'll cast a GameScreen enum member, Tabbar, to int at every one of these sites, since that enum probably defines the scene indices. I'm not switching to loading by scene name: other code already compares against names such as "Scrabble", and a name string would still be an unchecked literal. The cast keeps the int overload, so the scene that loads stays the same as long as Tabbar equals 1. That value needs checking against the build settings. No behaviour change is intended. A test should confirm that each return path still lands on the tab-bar scene with the expected starting screen.